Analytics event names, parameter keys, parameter values and user property names are typed as string literals throughout the app. A typo in any of them silently splits our analytics data. All call sites should share a single set of named definitions, so names stay consistent and easy to find.

In this settings page model, the analytics toggle logs "EnabledAnalytics" or "DisabledAnalytics", and the restore-purchase flow logs "RestorePurchase" with "EventTrigger" set to "Manual" and a "ProductId" entry. The same kinds of literals appear elsewhere. The purchasing service logs "PurchasedPlus" and "PurchaseError". The analytics service itself compares the incoming eventId against "ScreenView" and looks up the "ScreenName" key, so any mismatch there would quietly change how screens are reported. I want static classes of string constants in CalKj.Core.Helpers, split into events, parameters, parameter values and user properties. Every call site should reference those classes.

I'm using const strings rather than an enum so the LogEvent signatures, which take string and IDictionary<string, string>, stay as they are. Each constant's value must equal today's literal exactly, or historical data breaks. That includes "ProductId" being shared between the restore and purchase paths. Files that don't already import CalKj.Core.Helpers need the using directive; this file probably still needs a look for that. A test should assert each constant's string value.